On the Users screen, the Add User button opens its own separate modal add-user dialog, then adds the user and selects the newest row itself. Adding a user should go through the main window's Add User tab, the same screen the menu opens, so there is one consistent add-user path.

Today btnAddUser_Click creates a FrmAddUsers, shows it modally, and on DialogResult.OK calls add_user, reloads dtUser from oBLUser.SelectAll, puts the last row's second column into ddlUser.Text and calls select_user. That is a second add-user flow beside the frmAddUser tab of the main window, and picking "the last row" assumes SelectAll returns the new user last, which probably isn't guaranteed. I'll drop the dialog and trigger FrmMainForm.AddUserToolStripMenuItem.PerformClick, so the click takes the same route as the menu. I'm not calling a method on frmAddUser directly, because going through the menu item also covers whatever the main window does to show the tab. This tab relies on frmUser_Enter to reload users when the user comes back, so the immediate refresh and select go away. I'll leave the dtu assignment and the empty Catch alone.

While in this class I'll fully qualify ComponentResourceManager in ChangeLanguage as System.ComponentModel, probably so it resolves the same way if the class now sits inside a namespace; the new frmCompany is wrapped in ValmeRex. Worth testing: the button opens the Add User tab, and after a user is added, re-entering this tab lists that user.